The preload scene starts the game without a Loader screen. When a load runs, nothing is shown: there is no backdrop, no turning icon and no hint. The preload scene should set up that screen so that it is there, and kept, for every later load.

Today scn_preload only makes the Preload object with PreloadBehaviour. Unlike scn_menu, it never calls Begin(), so it does not get its own sprite collection. A Loader that persists across loads probably looks up a camera, a background, an animated icon and a hint under its own name, and none of those exist yet. I will have scn_preload call Begin() and then a LoaderScreen helper. That helper builds Loader/LoadingCamera, LoadingBackground, LoadingAnimation and Hint with text id 219, the same id the menu's Loading hint uses, and finally the Loader itself. Everything sits around x -20000, far from the menu screens at 8000 and up, so its camera never frames a menu.

I make Loader last so that its children already exist when its script looks them up. Whether Loader keeps its children alive across scene changes still needs a look. The loading screen test should check that the Loader objects are found after moving from preload to the menu, and that the hint shows.